The exports need fixing in three places. The national PDF report leaves out the questions that a term's statements carry when those statements were written through the term routes (/term/setStatement). It should list each question with its description and the answer. When no description exists, a pivot report should say "No explanation available". The mapping report can break a line between a translation's quoted name and the text that follows it. The SKOS export should tag each prefLabel with a language. The organizational pivot report should work with the default relationship names, without the caller renaming them first.

The national PDF test currently writes a raw Statement meta with CreateSimpleMetaInThisTerm and Legacy(1). It checks only the page count, the flag XObject and the title, so it never asserts that any question text reaches the page. In the controller, the term's questions come from GetMetasOfThisTerm. Any value that fails IsValidJSON is dropped, and the rest are deserialized as MetaAsQuestion. Statements posted through the term routes probably use a different stored shape, so they vanish from the report without any error. The description line also calls question.information.Replace, which throws when a question has no description. I plan to read the questions through the same service the term routes use. Reimplementing the meta parsing would drift from whatever those routes write. Nullable fields must not crash either, including information and the rationale texts.

For the test, I will set a statement and an attribute through the HTTP routes on both car and coche, so the setup is the one users actually follow. Then I need the rendered text, and the title alone will not show it. I will add a helper that walks each page's content with ContentReader and collects the Tj strings. A Td whose vertical operand is not the integer zero starts a new line. Note that a Td carrying a real-valued zero would still count as a new line, which is fine for this renderer's output as far as I can tell. Joining every word with spaces lets me assert the sequence "-Question: \"Is it registered?\" -Description: -Answer: \"registered\"" for the Spanish report. For the pivot, which is languageId 99, the expected sequence is the question followed by "-Description: No explanation available". The answer is absent there because pivot terms get only the question, the description and the separator.

The mapping report has a wrapping problem. The quoted translation name "\"Perro" is drawn as one run, and the text "\" and is defined as ..." follows as another. Line breaking can fall between the two, which leaves a dangling opening quote at the end of a line. One example would only catch this by luck. So I will create 80 pivot terms named "Dog" followed by k copies of 'i', each translated to "Perro". The growing widths push the translation name through every horizontal position on its line. The assertion is that no line ends with "\"Perro". The renderer has to treat the name and the following run as one word for layout.

The organizational pivot test currently renames Semantics_GeneralizationSpecialization to "Organizational" and Semantics_EquivalenceType to "Synonymy" before calling the report. That step hides whether the defaults work. Other tests now expect the relationship kind "Organizational" with its capital letter, so I will drop the renaming and let the report run against the engine as it is created. The SKOS test should also pin the prefLabel's xml:lang to "en" for the pivot term "Car", because consumers of SKOS rely on that tag.

Other places probably move with this work. The relationship listing test expects the capitalized kind, and the search test expects the capitalized name and a status of Accepted, which comes from mapping the element state onto TermStatus. The statistics test gains a verified-term count after a quality check. Those changes need their own checks in their own files.

The tests should pin down several things. Questions posted through the routes appear in both the national and the pivot PDF. A missing description turns into the pivot's fallback text instead of an exception. No line in the mapping PDF ends on the quoted translation name. The SKOS label carries its language.